The preview object for the shape being drawn lives in an opaque field named `aca`. That makes the preview and redraw code hard to follow and risky to change. It should have a name that says what it holds, and drawing behaviour must stay exactly as it is.

In this file, the path that redraws a curve being edited takes `this._ik.rl.mz.ty` as the point list, sizes a `Point` array to match, and copies `this._ik.rl.mz.aca` into its own `aca`. It later passes that object and its `Kind` to `agr`, together with `ve`, the preview flag and the 0-based index `xp - 1`. The field holds the temporary object being previewed, which `N()` builds from the current drawing settings. Nothing in the name says so. I am renaming the field to `tempObject` in the declaring class. Another file also reads it for polyline handling and for the redraw of rectangles, ellipses, text and images, and it needs the same rename.

The rename has to be purely mechanical: the same object reference, the same arguments to `agr`, and the same index handling, including -1 for an unsaved object. I could wrap the field in a property, as is being done for some of its neighbours. That adds nothing here, though, because `aca` has no second name to keep for callers, so a direct rename of the declaration is cleaner. The compiler will flag any reference I miss. A useful test draws a polyline and a curve preview and checks that the output is unchanged.